The preview and thumbnail rendition lookups on the cloned digital asset node never find anything. Their XPath predicate compares RENDITIONTYPE with a child element named PREVIEW or THUMBNAIL instead of with text. GenerateAssetRenditionNode writes the text "Preview", so the old rendition is never found and never removed. Stale renditions can build up in the catalog XML, and the removal step that relies on this lookup does nothing. The lookups should find the rendition whose type text matches, the most recently appended one, in all three places they occur.

Three branches each take ThreadContextObj.ClonedDigitalAssetNode and call SelectSingleNode with a path ending in CONTENTREVISION_RENDITION[ASSETRENDITION/RENDITIONTYPE=PREVIEW], or =THUMBNAIL in the third branch. Without quotes, PREVIEW is a relative location path. It is evaluated against a CONTENTREVISION_RENDITION child named PREVIEW, which is not there, so the node-set is empty and the comparison is false. OldPreviewNode is therefore always null, and the block guarded by the null check never runs. The comment in the first branch says this is the only place the node is removed, so nothing ever removes it.

I am quoting the literal as 'Preview' to match the text GenerateAssetRenditionNode writes. XPath string comparison is case-sensitive, so the case must match exactly. For the thumbnail branch I am using 'Thumbnail'. I still need to confirm the exact text the generator writes for that type, because a wrong case would bring back the silent miss. I am also moving the predicate onto the ASSETRENDITION step and adding [last()] so the lookup picks the rendition just appended. Quoting alone would have kept the CONTENTREVISION_RENDITION step, but then nothing would choose between several matches.

Moving the predicate changes what the lookup returns. OldPreviewNode becomes an ASSETRENDITION, so PreviewRenditionNode, taken from OldPreviewNode.ParentNode, becomes the CONTENTREVISION_RENDITION rather than the CONTENTREVISION. The code after that assignment in each branch, probably a RemoveChild or a replacement, needs a look. It has to remove the intended element from the right parent and not leave an empty CONTENTREVISION_RENDITION behind. The first comment should also describe the real comparison and not the old broken one.

There is an edge case around [last()]. It applies per parent along the child axis, and SelectSingleNode returns the first match in document order. If each CONTENTREVISION_RENDITION holds one matching ASSETRENDITION, the lookup returns the one in the first wrapper, not the most recent. I need to check how the renditions are actually nested before relying on "last appended". A test should build a digital asset node with an existing "Preview" rendition and confirm the lookup now returns a non-null node. It should check that the new rendition is the one chosen when several exist, and the same for "Thumbnail". It should also confirm that a type written in a different case is not matched.